The authority master maintenance, authority granting, and segment (会計区分) setting screens need regression coverage. Closing each one with the exit key should release its in-use lock, so the screen can be reopened and other users are not blocked. A test should confirm this.

Each of these maintenance screens sets a use flag while it is open. FncZ.UseFlgCheckZ reports false while the flag is held and true once it is released. If a screen's exit path skips FncZ's release call, the lock stays held and the screen looks busy to everyone afterward. I want one test that opens the three screens in turn, ConstSystem.c_MENT_AUTORITY, c_MENT_AUTORYTY_PROVIDE and c_MENT_SEG, each paired with its flag name. For each, it checks that the flag is held after opening, presses the "終　了" key, and asserts that the form is disposed and the flag is free again. The screen constant goes in as the assert message so a failure names the screen.

I use the existing helpers Open and Key and wrap the loop in DialogWatcher, probably so that any confirmation dialogs do not hang the run. If an assertion fails partway, the flags could stay set and break later tests. So I call FncZ.UseFlgOffZ on all three flags in a finally block. The flag strings must match whatever each form registers, and that still needs checking against the forms themselves.